Category extraction breaks when the category end marker holds characters with special meaning in regular expressions. In that case the marker goes into the match pattern raw and is read as pattern syntax, so categories come back wrong or not at all. The end marker should match literally, the same way the begin marker already does.

The category pattern is built from three pieces. First comes EscapePattern(categoryBegin), then a middle piece from StringTable.Get(1302), then an end piece. For the end piece, the code checks whether EscapePattern(categoryEnd) is empty. If it is, the code uses categoryEnd with StringTable.Get(7324) appended. Otherwise it uses categoryEnd exactly as stored. So in the common case the begin marker is escaped and the end marker is not. Any metacharacter in the end marker then changes what the pattern means, or makes it invalid, once it reaches Regex.Match.

The fix is to use the escaped end marker in the non-empty branch, which matches how the begin marker is handled. I leave the empty branch as it is, since it only applies when escaping yields nothing. The comment above the pattern needs to say the escaped end marker is used. A test should use an end marker with characters such as '(' or '.' and check that the category text between the markers is captured. A second case should check that plain markers still match as before.